If a bot is stopped while a game-end event is still waiting, the event's finalizer crashes on the bot's missing room frame. The bot never sends its game-out request and stays stuck in the room. A stopped bot should leave cleanly, and a test should cover this case.

The game-end event goes through a wait and then sends requestReGame. Before that send it sets m_aiPlayer.m_RoomFrame.roomState to None. When StopAi runs during the wait, the bot no longer has a room frame, but the event's finalizer can still reach that line. It then dereferences null, so nothing after it runs, including leaving the room. I guard the single assignment with a null check on m_RoomFrame and do not tear the event down earlier. The rest of the path does not need the frame, and it is better that the stopped bot still sends its game-out. The change-card path has a similar gap: GetArrayUser can return null when no room seats the player. That needs a null-conditional Find in both the playing-state code and the swap event.

For the test, I seat the bot in a fresh "stop-room" and init a CEventGameEnd for it. I call StopAi, then invoke the non-public Finalize by reflection. Invoking it directly is deterministic, whereas waiting for the GC would not be. The test must check that no exception escapes and that a requestGameOut for btest081 and stop-room is logged. After that it removes the room and calls Init_Ai again, so StopBots runs on a bot in its normal state.